The property panel for the slide rheostat device (滑动变阻器) fills in each PropertySet's strType with its own ad-hoc labels such as "Text-Button", "float32" and "bool". Other electrical devices use different words again, for example "double", "string" or an empty string. The property panel needs a single consistent type tag for text, numeric and boolean fields across all devices, so it can render and validate them the same way.

Right now the rheostat's property list builds five PropertySet entries. There is a text one for the name, carrying labObj.showName. There are three numeric ones for resistance, max_current and position * 100. There is a boolean one for isShowParam. The strType values are free-form strings: "Text-Button" for the name entry, "float32" for the numeric ones and "bool" for the switch. The fixed resistor and the digital voltmeter use yet other spellings, such as "double", "string" and "", and the fixed resistor even puts its unit into strType. Anything that reads strType to choose an editor therefore has to cope with many synonyms, or it mis-renders some devices. I'm moving everything to a short tag set: "[S]" for string fields, "[F]" for numeric fields and "[B]" for booleans.

I'm changing only strType here. The rheostat already keeps its units in strEnd, so none of its other fields move. The min/max and isStrCannotEmpty settings stay as they are. I could have kept "float32" and taught the consumer every alias. But a fixed tag vocabulary is easier to check, and it matches what the other device files are switching to. I still need to check that the code reading strType recognises the new tags and no longer depends on the old strings. A test should build the rheostat's property list and assert the tag order: [S], then [F] three times, then [B].